The menu screen places its text and the bouncing rock markers using the window-size constant from GameDefs. Other screens lay out against the back-buffer settings or a hard-coded screen width. Because each screen uses a different notion of screen size, the menu can drift off-centre or disagree with the rest of the UI whenever the actual output size differs from those values. Every 2D screen, this menu included, should position its elements against one shared drawing width, so that horizontal centring is consistent across the game.

Right now the menu draws each entry with Font.Draw centred at GameDefs.WindowWidth / 2. That covers the greyed-out entries at indices 1 and 3, the other entries, and the whole non-redirect branch. The left and right rock rectangles are built around the same midpoint, offset by half the measured text width plus 15 pixels, with iRockBounce setting their size and iHalfRockBounce their vertical centring. The trouble is that this centre comes from a window constant. Other screens use CaveInGame.Settings.BackBufferWidth or CaveInGame.SCREEN_WIDTH, so the game has no single layout width, and GameDefs is slimmed down to gameplay tuning values.

I'll point every horizontal centre in this menu at CaveInGame.FixedDrawingWidth, the same logical width the other screens switch to in this change. I could read the back-buffer width from settings, as the timer screen used to, but that ties layout to the real output resolution. These screens place text at fixed pixel Y values and a fixed 512-pixel rectangle for m_texCtrl, so they assume a fixed coordinate space. One constant keeps them all consistent. The vertical values, fMenuStartY and fMenuSpacing, don't depend on width, so they stay as they are.

Every GameDefs.WindowWidth reference in this file has to go, because the member probably won't exist after GameDefs is reduced. I still need to check the rest of the project for leftover uses. A test, or a manual check, should confirm that the selected entry and its two rocks stay symmetric about FixedDrawingWidth / 2. It should also confirm that the disabled entries still render grey at the same position as the enabled ones.